If the capture device is reopened at a different sample rate while a take is already held, the existing take's durations, trim positions and reprocessing are computed at the wrong rate. A take should keep the rate it was recorded at until a new take replaces it.

Right now opening a capture writes cap.SampleRate straight into _rawRate. But _rawRate describes _raw, the take being kept so it can be reprocessed without recording again. The prompt logic already expects a device to be reopened while a take exists, since it only speaks when _raw.Length is zero. If the new device runs at another rate, the old samples end up read at the new rate, and every duration, trim cut and Reprocess result for that take is off. Reading the rate from the capture rather than the requested value is still correct. It is just assigned too early.

So I'll hold the open capture's rate in its own field, _capRate, and copy it into _rawRate only where _raw is set from a finished take, just before Reprocess. That keeps _raw and _rawRate changing together. A test should reopen the device at a different rate with a take present and confirm that duration and trims stay the same. It should then record again and confirm the new rate is used.